In the login/register handlers, `AcLoginReturn` and `AcZhuCeReturn` copy their string argument into a throwaway local (`id`, `msg`) before using it. This adds noise to hot-update code that is already hard to read. The parameter should be used directly, with no change in behaviour.

Right now `AcLoginReturn` assigns `obj` to `id` and passes `id` to `NetMsgCenter.SendMsg` with `Son_ID.UserLogin` and `UserLoginProtoID.TapLogin`. `AcZhuCeReturn` assigns `obj` to `msg` and then splits `msg` on '/', returning early if the split does not give exactly three parts. Strings are immutable references, so each alias holds exactly the same value as `obj`. I can pass `obj` straight to `SendMsg` and call `obj.Split('/')` without changing what gets sent or parsed. The length check stays as it is.

I'm not renaming the parameter to something more descriptive, because these handlers are probably registered as delegates elsewhere and I want the cleanup to stay mechanical. The same pattern of a local copied only to call `Split('@')` exists in the panel code that handles `data.Dis`, so I'm tidying that up alongside. No test should see any difference: the login message payload and the three-field registration parse have to stay identical.